When an opening-balance (saldo awal) sheet is imported from the Excel template, a fractional quantity such as 1.5 is misread. The decimal separator is dropped, so the row is entered as 15. Quantities that are plain numbers should keep their fractional part, so that stock, total assets and the ledger debit come out right. Thousand-separated text such as "1.500" should still read as 1500.

CleanToDouble currently strips every non-digit character. That works for grid text like "1.500" or "1,500", where the separator is a thousands mark. It breaks on a numeric cell value: when an imported qty of 1.5 is turned into a string, "1.5" becomes 15, and 2.5 becomes 25. The fix is to try double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture first, and fall back to digit-stripping only when that fails. Rewriting the method around a single culture rule would risk changing how typed, thousand-separated input reads elsewhere. One caveat remains: in a culture where "." is the group separator, Float does not allow thousands grouping, so "1.500" fails to parse and still falls through to 1500. In a culture whose decimal mark is ".", however, "1.500" would parse as 1.5. I probably need to check how ToString renders the value under the app's culture.

The doc comment on MasukkanKeGrid says HPP is whole rupiah because CleanToDouble keeps digits only. That is no longer the reason, so I am dropping that part of the comment. The test should import qty 1.5 for an item with HPP 7000/3. It should pin the grid total Rp 3,500, stock 1.5, TotalAset and the BukuBesar debit on 1104 at 3499.5, and Harga_Modal_Average unchanged at 2333.